Modifying a member on the member screen has no automated coverage. Nothing currently checks that confirming the edit writes every field back to the member record, that declining leaves the record and the journal alone, or how the validity date behaves depending on whether the expiry option is ticked. A silent regression here would corrupt member data or skip the audit journal entry. I want a test that pins all of this down, including values that contain a single quote, so the member-modify path can be changed with confidence.

The form's existing tests only cover the province/city/area cascading lists. The modify-member button (button5) is not exercised anywhere. From the form's layout, that button probably looks up the member by the card number in textBox15, asks for confirmation, updates the MemberUser row from roughly twenty inputs, shows a success message and appends a Journal entry. Each of those steps can break without anyone noticing, so I want one test that runs the whole flow end to end.

I plan to seed a single MemberUser row with card 1001, name 李四, state 正常, expiry 2100-01-01 and balance 50 through Db.AccessOperation. Then I type card 1001 into textBox15 and fill sixteen of the other text and combo inputs with a distinct value built from its own control name. That way each column can be traced to the control it came from, and a swapped mapping between two fields shows up straight away. Each value starts with N' so it contains a single quote. If the handler builds its SQL by gluing strings together, those values will either break the statement or get altered, so the test confirms they are stored exactly as typed. The birthday comes from three combos (comboBox8, comboBox3, comboBox7), so I set those to 1990, 05 and 20 and expect the stored value 1990-05-20.

For the confirmation step I use the fixture's Reply and Said hooks. On the first click the reply is No, and I assert that the name is still 李四 and that the Journal table is empty. Next I set Reply to Yes, tick checkBox1, set dateTimePicker1 to 2027-03-04 and click again. I then check every column of the row, the expiry value 2027-03-04, and the exact list of messages: the confirmation prompt shown twice, followed by 会员信息修改成功. The journal row should have Journal_Text 修改会员信息 and Journal_Name 张三. That name is probably the signed-in operator set up by the shared fixture, and I still need to confirm where it is set.

The part most likely to go wrong is the expiry checkbox. With it unticked, the stored expiry should go back to 2100-01-01, which looks like the "no expiry" value, and should not keep the date just saved. So I untick it, click once more with Reply still Yes, and assert that the expiry is 2100-01-01. This also checks that a second save on the same record overwrites the field and does not skip it.

No production code has to change for this. The test captures behaviour I expect the handler to have. If an assertion fails, I treat that as a defect in the button5 handler and look at it there, not as a reason to loosen the test. The test file needs System for DateTime and System.Data for DataRow. Rows, Get, Reply and Said are helpers that the existing tests already rely on.

I am keeping everything in one sequential test instead of several small ones. The No, Yes and unticked steps share the same seeded row, and part of the value is seeing that declining leaves nothing behind before the confirmed edit runs.